The angle-zero test zeroes the simulated sensor's factory zero by reaching into the private fields of `SimulatedSensor` through reflection, and it restores them by hand afterwards. This ties the test to the simulator's internals and repeats boilerplate that other sensor tests probably need too. I want a simple, shared way for tests to save a simulated sensor's state and put it back, so that tests stay short and do not break each other.

Right now the test gets the `_zeroRoll` and `_zeroTangage` FieldInfo objects with `BindingFlags.NonPublic | BindingFlags.Instance` and reads their values. It sets both fields to 0.0 so the measured angle shows the factory offset, and at the end it writes the saved values back in a loop. That needs `System.Reflection` and `Plugin.BLE.Simulation` in the test just for this. Another test nearby sets `OutputMode[1]` and `ActiveState[1]` on the sensor directly and never undoes it. That is the same problem: state leaks between tests that share the fixture.

I'll add a shared helper on the test fixture, `BleFixture.Keep(sensorName, fields...)`, that captures the named fields and returns a restore delegate. Here the test calls `restoreZero()` where the loop was. Keying it by `amwl.Sensor.Name` lets the fixture find the sensor itself. I still need to check that `Keep` also zeroes the fields, as the old code did, or the `lVertAngle >= 2` wait will change meaning. Restore still only runs if the test reaches the end, as before. The neighbouring test's direct writes can probably move to fixture-managed setup. A test should show that after restore the zero values equal what they were before.